When a Calnovia Aufständerung is saved to a .pvs file and opened again, several settings are lost: the tilt angle, the wood screw, the base rail profile, the support width and the hook variant. The file stores them under element names that the opening code does not recognise, so they are silently skipped. Afterwards the "Dachhaken" step starts at 0° instead of the saved angle, and confirming it rebuilds the Aufständerung with 0°. A saved project should reopen with exactly what was saved. Files that users already have must open correctly too.

The ReadXml loop in this Calnovia gestell class chooses each element by its name in a Select Case. For the angle and the support width the keys are built with NameOf of the property, AnstellwinkelInGradOderSchienenhoeheInMm and StuetzenBreite_m. The screw uses GetType(Schraube).Name. The base rail profile uses the TraegerProfilArt type name plus "Grundtraeger". The hook variant uses c_XML_HAKENVARIANTE. The new test says the file writes these values under other names than the reader expects. The writing side probably uses Anstellwinkel_grad, Holzschraube, TraegerProfilArtGt, StuetzenbreiteAdapter_m and HakenVariante, but I still need to check WriteXml to confirm. The value of c_XML_HAKENVARIANTE also needs a look, since it probably differs from "HakenVariante". Any element that matches no Case is dropped, so m_Anstellwinkel_grad and the others keep their defaults.

I could change the writer so it uses the reader's keys. That would not help project files that are already saved with the old names. So I leave the writer alone and let each affected Case accept the name the file actually contains as a second value. VB's Case takes a list of values, so the existing key still works and the fix stays local. The comment here already warns that NameOf keys follow the property name and that renaming breaks old files. A fixed literal alias protects against exactly that.

Edge cases: Select Case takes the first match, so I must make sure none of the new literals is already a key in another Case of this loop. "Holzschraube" and "HakenVariante" in particular must not collide. The hook value still goes through Enum.Parse, so the saved text has to match a member name of Haken.Variante exactly. A correctly named element that holds a bad value would still fail there. The reading code for each value stays unchanged, so only the recognition of the element name changes.

The test should set 15° and a Holzschraube, PROFI_05, a support width of 0.12 and Rapid. It should compute the system, save it, reopen it, and check that all five values survive the round trip. It should then open FrmGestellsystem, press OK, and check that the Aufstaenderung is rebuilt with 15° and not 0°.